The menu and shop tests only check what ends up on screen. If a screen script's Update throws (for example, the level selector, module selector, help pages, shop or shield shop), the label can still show the expected text, and the test passes anyway. Each test should fail when the screen it exercises throws an exception, so these breakages get caught instead of slipping through.

Right now a test like the stage-selection one clicks "Begin" and "Arrow_left", then only checks that Label_stage contains "Этап 1". The engine probably catches exceptions from a script's messages and writes them to the error stream instead of letting them propagate. So a broken SelectLeveL.Update would go unnoticed as long as the label had been set earlier. Making the engine rethrow would change how the game behaves under test. Patching each script would miss future failures. Instead I capture standard error. In Play's setup, next to PlayerPrefs.Open, I redirect Console.SetError to a fresh StringWriter per launch and expose its text as Play.Errors. Each launch then starts from an empty log.

In each test, right after the screen is shown and before the next click, I assert that Errors does not contain "at <Script>.Update(". That covers SelectLeveL, SelectModuL, SelectModuLforLastLvL and Help here, and Shop, ShieldShop and OtherShop in the shop tests. Matching on the script's own frame keeps each assertion specific to its screen, so an unrelated message from elsewhere doesn't fail it. The frame format depends on how the engine prints stack traces, which I still need to confirm.